The collection class for scan resolution settings is cluttered with casts to string on values that appear to be strings already. These casts add noise and warnings and make the add and remove logic harder to read. Clean them up without changing behavior.

In the add routine, the elements of m_Resolution are copied into the larger tmp array with an explicit (string) cast, and target gets the same cast when it is placed in the last slot, at index m_Resolution.Length. The remove routine also casts each surviving element to string as it copies it into tmp. Since m_Resolution is assigned from tmp, the two arrays probably share an element type of string, and target is probably typed as string as well. If so, the casts do nothing, and they hide the element type from anyone reading the code. I still need to check the declarations of target and tmp before I drop the casts.

Dropping the casts leaves the control flow as it is. The null checks on m_Resolution[cnt] and the loop < tmp.Length bound in the remove routine stay unchanged. I'm keeping the array-copy approach instead of moving to a List, so the change stays purely cosmetic. No other files get the same cleanup. A test should add several resolutions, remove one, and confirm the order and count of what remains.